Several source files in the SnowFall module have broken layout. Method declarations sit on the same line as the previous method's closing brace, and one doc comment plus its method signature are indented far deeper than the surrounding members. The files should read cleanly, with one member per line and consistent indentation and spacing. This is a formatting-only fix with no behaviour change.

In the conversion helper class, the two-argument overloads ToDecimal, ToDouble and ToInt32 start on the same line as the closing brace of their one-argument overloads, with a run of spaces in between. The doc comment on ToBoolean(object, bool) and its signature are indented two levels too deep. This is probably a merge or whitespace mishap. It compiles fine but makes the overload pairs hard to scan and invites diff noise. I'll put each closing brace on its own line, add a blank line, and start the next declaration at normal member indentation. The ToBoolean summary moves back to the same column as its method. The same pattern appears in sibling files around Page_Load, GetScript, OnLoad and a settings summary, so I'll fix them together for consistency.

I'm not reformatting whole files with a tool, because that would touch unrelated lines. No method body, signature or comment text changes. The only risk is accidentally altering text, so there is nothing new to test beyond confirming that the project still builds and behaves as before.